The geographic helper class claAppGeo is missing two routines. It cannot load a parameter dataset from the name of its first table, and it cannot reset the current département/région lookup result. Callers need both so that a new lookup does not keep values from a previous postal code.

claAppGeo holds the result of a département lookup in fields: mCod_departem_fr, mLib_departem_fr, mCod_region_fr, mLib_region_fr and the mCod_departement_voisins list. Get_DepartementsVoisins fills them from a postal code. Nothing resets them, so a failed or partial lookup probably leaves the previous code's values visible to callers. I am adding a public Clear_DepartementRegion that empties the four strings and gives a fresh ArrayList for the neighbours. I use a new list rather than clearing the existing one so that any reference a caller already holds is not changed under it.

For loading parameter tables, Refresh already initialises datasets such as dsPays. A private zInitDs that passes ds.Tables(0).TableName to cDg.Initialiser_Adapter_Liste and then calls Fill_Liste avoids repeating that pair for each dataset. It assumes the dataset has at least one table. A test should check that after Clear_DepartementRegion all codes and labels are empty and the neighbour list has a count of zero.